The console harness starts a run with the chosen trinkets and accepts commands like kill, grab and release, but the level it runs in has no spawners at all. So there is no way to see what spawn-affecting trinkets do, such as the shoes that block plat and ruby roaches or the one that doubles denizens. I want the harness to come with a small level containing roach and denizen spawners and a wave zone, plus a `spawn` command that fires each of them once and prints what appeared. That way these trinkets can be checked by hand from the console.

Right now `Main` starts the run through `TrinketRegistry.StartRun`, prints the move speed and jump power, calls `Engine.Run(1f)` and then reads commands. The command switch covers kill, grab and release, and none of them involve spawning. Nothing in the scene is a spawner or a spawnable prefab. Trinkets that change spawning therefore have nothing to act on, and the harness can't show their effect.

I'll add a `BuildLevel` step and call it just before `Engine.Run`. That way the spawners exist before the first frame, and probably get any start-up handling the engine gives components. It makes five roach prefabs: plain, gold, red, plat and ruby. It also makes a Teeth prefab carrying `DEN_Teeth` and a Door prefab carrying `DEN_Barnacle`. Each prefab is parked at `Vector3.down * 100f` so it sits out of the way of the playable area. The prefabs go into `CL_AssetManager.database` as entity and denizen prefabs, because other code probably looks them up there. Two tables come from `SpawnTable.Of`. The roach table goes to a `UT_SPT_Spawner` and a `UT_RadiusSpawner`. The denizen table goes to a `UT_TriggerSpawner`, a `UT_MeshFaceSpawner` and an `ENV_DenizenWaveZone`. Using both tables across several spawner kinds means a filter or doubler that only hooks one spawner path would show up as a gap.

The new `spawn` command finds every spawner and wave zone and triggers each once. The SPT spawner takes a string argument, so I pass "example". To report results I take a set of all GameObjects before spawning and print the ones that are new afterwards. I could read `SpawnTable.Spawned` instead, since the tests use it. But a before/after diff of the scene also catches objects that may not pass through that list, such as wave-zone denizens or doubled copies. Printing relies on each GameObject's string form, which is probably its name; that is worth checking.

There are edge cases. The prefabs themselves exist before the snapshot, so they never appear in the output. With the blocking trinket active, a table whose every entry is blocked should spawn nothing, and then the output line should be empty rather than throwing. Repeated `spawn` commands compare against a fresh snapshot each time, so each report covers only that round. Whether `FindObjectsOfType` sees inactive objects still needs a look, in case a spawner deactivates what it creates.

The filtering and doubling rules themselves are pinned down in the spawn tests. For the harness, a test should check three things. The `spawn` command is accepted. With the blocking trinket, no Roach_Plat or Roach_Ruby appears across repeated spawns while plain, gold and red still can. With the angry trinket, denizen counts rise beyond one per spawner and wave zone.